Parallel collection breaks in several ways. When there are more command groups than open sessions, it only runs the first few groups, and it throws unless the groups are keyed 0 to n-1. If the device refuses extra logins, opening sessions loops forever. New devices can get an ID that is already taken when the list is not sorted. Opening the history box also reverses the saved device list. Every command group should run on whatever sessions exist, a refused login should stop the attempts, IDs should never repeat, and the stored order should stay unchanged.

In netCollect, each worker thread builds a DeviceCommand on tcpTelnetList[index] and runs cmdModule[index]. That lookup uses the thread index as a dictionary key. It only works if cmdModule holds keys 0 to tcpTelnetList.Count - 1. Even then, when there are more groups than connections, every group past the last connection's index is never run. I don't want to renumber the keys. Instead I'll take cmdModule.Values into a list once, which probably keeps the order the groups were added in. Each connection then walks that list with a stride of tcpTelnetList.Count, starting at its own index. This way the key values don't matter and no group is skipped.

A connection that now runs several groups in a row has one catch. A group can contain "exitdevice", and running it in the middle would close the session before the connection's later groups run. So for every group except the connection's last one (g + tcpTelnetList.Count < groups.Count), I'll filter out commands whose trimmed text is "exitdevice". The last group runs unchanged, so each session still exits exactly once. When group and connection counts are equal, each connection gets one group and nothing is filtered. The cmdModule.Count >= tcpTelnetList.Count check and the other branch stay as they are. I still need to check whether that other branch has a similar key assumption.

The login loop keeps cloning dm and trying to log in while dm.Status == 1 and tcpClients.Count < connectorNum. A failed attempt is just dropped, so a device that caps its sessions keeps us spinning forever. Retrying with a limit would still waste logins on a device that has already said no. Now that netCollect handles fewer sessions than groups, I'll stop at the first refused login and log however many sessions we have.

For batch add, the starting ID comes from listDevice[listDevice.Count - 1].ID. With IDs 1, 5, 2 that gives 2, and the next device collides with 3... no, it gives 3 and later reaches 5 again. Using listDevice.Max(d => d.ID) fixes this whatever the order. The history box calls deviceList.Reverse(), but findDeviceList returns listDevice itself, so later edits and saves see the flipped order. Building a reversed copy with Enumerable.Reverse(...).ToList() keeps newest-first display and leaves listDevice in file order.

Tests should pin down several things. With more groups than connections, every group runs and each connection sends "exitdevice" once, at the end. Groups with non-zero-based keys run without a lookup error. A device that refuses the second login ends the loop with one session. With IDs 1, 5, 2, the next ID is 6. After opening the history box, listDevice keeps its original order.